The staff pay verdicts are being moved to the shared vocabulary the rest of the application uses. Success is now "Applied" or "Replayed" for writes and "Read" for reads, and a few refusal names are spelled out more fully. The code that turns a staff pay verdict into the message an owner sees still uses the old names: Done, RequestWrite, Ok, FutureNotPresent and so on. It needs to follow the new names so it builds and every verdict still maps to the same message. Owners should see no change in wording. Successful outcomes should still show no refusal message.

StaffPayVerdictText has two KeyOf overloads, each a switch from an enum to a nullable ResourceKey. For StaffPayVerdict, the two success members, Done and RequestWrite, map to null. Every refusal maps to a key in StaffPayVerdictStringKeys, and anything unlisted throws ArgumentOutOfRangeException. For StaffPayReadVerdict, Ok maps to null, NotCoordinator and UnknownPerson map to their keys, and everything else throws. The Application-side enums are probably being renamed, and this file still names members that will no longer exist.

The renames that touch this file are these. Done and RequestWrite become Applied and Replayed. FutureNotPresent becomes FutureDayNotPresent, PastNeedsPermission becomes PastDayNeedsPermission, and DatedInsidePaidRange becomes DatedInsideAPaidRange. On the read side, Ok becomes Read. Elsewhere the same pass moves the general payment verdicts to Applied/Replayed and Read. PayWording.Refusal will test for Applied or Replayed. The statement tab will check StaffPayReadVerdict.Read, where it checked Done before. So the read success name was already used inconsistently across callers, and settling on Read ends that.

I am renaming only the enum side of each arm and leaving the StaffPayVerdictStringKeys names as they are: FutureNotPresent, PastNeedsPermission, DatedInsidePaidRange. Renaming the keys would mean touching the resource files and their translations for no change in meaning. The key names are internal, and what matters is that each verdict still lands on the same text. I also considered collapsing the success arms into the default arm. I am not doing that. A default that returns null would quietly hide a newly added refusal, and the throwing default exists to surface exactly that.

The edge case to watch is a verdict member that gets dropped or split rather than renamed. The switch would then throw at runtime for a value nobody maps, so each member of both enums has to be checked off against an arm. The full StaffPayVerdict member list after the rename still needs a look. PayWording.Refusal already returns null for Applied and Replayed before it calls KeyOf, so for it the null arm is a second guard, not the only one. Other callers of KeyOf may rely on the null arm directly.

A test should walk every value of StaffPayVerdict and StaffPayReadVerdict through KeyOf and assert that none of them throws. It should check that Applied, Replayed and Read give null. It should also check that FutureDayNotPresent, PastDayNeedsPermission and DatedInsideAPaidRange still resolve to the FutureNotPresent, PastNeedsPermission and DatedInsidePaidRange keys. A resource test that each non-null key has text in every shipped language would catch any mapping that drifts later.